When a plant inline asset of class AcPpConnector is exported to IFC, the file ends up with two pipe fittings for it: the connector itself and an extra, unnamed, untyped fitting. Each inline connector should give exactly one pipe fitting, named and typed CONNECTOR, so the exported model has no stray elements.

At present, when StructuralName is AcPpDb3dPipeInlineAsset, the code first builds an IfcPipeFitting, pipeFitting, on _building with _rep. In the ACPPCONNECTOR branch it then builds a second IfcPipeFitting, conctr, and only that one gets PredefinedType CONNECTOR, a Name and properties. The first fitting is still attached to the building, so it is written out with no name. The old comment even says this fitting is "created but never named". The comment also mentions a valve branch, but the class-name check earlier takes every valve before this point, so that branch is not reached.

The simplest fix is to reuse pipeFitting as conctr rather than create a new one. I could stop making the first fitting until the class is known, but the other inline branches depend on it, so reusing it is the smaller change. I will also rewrite the comment. A test should export an elbow next to an AcPpConnector inline asset and check two things: there are exactly two IFCPIPEFITTING entities, and the connector one carries its name and .CONNECTOR.